Enemies can't be given their own skills today. An enemy uses only the skills on its character record, so two enemies that share a record always fight the same way. The enemy table should let each enemy row list its own skills, and on stage an enemy should use those skills when the row gives any.

Right now table_enemy reads four columns per enemy row: the row's id in _row[1], the avatar in _row[2] and the enemy type in _row[3]. It then stores the info in _dic_info. Nothing in the row carries skills, so obj_container.load_skill always walks _char._lst_skill. I want a fifth column, _row[4], holding comma-separated skill ids, parsed into the enemy info's _lst_skill. load_skill then prefers that list when the enemy info exists and is non-empty, and falls back to the character's list otherwise. I'm choosing this over editing the character records because enemy rows are the natural per-enemy place and the fallback keeps heroes unchanged.

An edge case needs care. If the skills cell is empty, Split gives one empty string and int.Parse throws, so every enemy row probably needs at least one id. I still need to check the existing data. The class summary and the load_skill comment should describe the new column and the fallback. The enemies-use-skills test should pin that the damage comes from the enemy row's skills.